A track-and-speed sentence whose magnetic track field is blank currently fails to parse. The sentence ends up carrying an exception even when its other fields are fine. Receivers often leave magnetic track empty, so a blank there should simply leave it at 0, the same as a blank true track.

The parser splits the sentence on commas. It reads true track from p[0] only when that field is not blank. Magnetic track at p[2] and the two speeds at p[4] and p[6] are converted unconditionally. A blank p[2] therefore makes Convert.ToDouble throw, and the catch turns the whole sentence into an error, which also means the speeds are never read. The fix is to wrap magnetic track in the same IsNullOrWhiteSpace guard that true track already uses. That matches the approach being taken for blank magnetic variation and blank satellite quality elsewhere.

I am leaving the speeds unguarded on purpose, because a missing speed is a real defect. The comment needs updating to say so: blank tracks leave 0, blank speeds still set Exception. Tests should check three things. A blank p[2] gives MagneticTrack 0 and no Exception. The speeds still parse after a blank magnetic track. A blank speed still produces an Exception.